Every test file in the suite repeats the same block of namespace imports. Several files also carry their own private copies of the same small helpers: one reads the on-screen notices after letting them settle, one checks the log for unexpected errors, and others look up the bag and player components. The copies already differ slightly from file to file, and each new test file means copying them again. I want the shared imports declared once. The notice and error checks should be usable from any test, and the bag tests' item and player accessors should be reusable by other test files, with no test's behaviour changing.

The bag tests carry, among others, two private helpers. Notices advances the host by 0.6 seconds, walks UIShow(Clone)/item1 to item5, keeps the active ones and returns their showText texts. NoErrors asserts that no log line starts with "Error: " unless it mentions ILRuntime, because that mode notice at start-up is expected. The shop/reward tests have word-for-word copies of both, plus their own private Items and Player accessors. The CDK tests have yet another variant of Notices that takes a predicate and polls, along with their own NoErrors and Player. The bag and CDK files also start with the same System.Linq, ETHotfix, UnityEngine, UnityEngine.UI and Xunit imports.

The fix is to give these helpers one home. The host type already owns Find, Text, Seconds and Lines, so the notice and error checks belong on it as instance methods. NoErrors moves there with the same filter. The settled-notice read becomes SettledNotices, built from smaller pieces: Notice(item) gives the text of one item or null when it is hidden, NoticeItems gives all five, and ShownNotices filters out the nulls. That way a test can also look at the strip without waiting, or check which item positions are filled. The polling version used by the CDK tests becomes host.Notices(predicate). In the bag tests the calls turn into host.SettledNotices() and host.NoErrors(), and the private copies go away.

One small difference needs checking. The old code reached showText through transform.Find and read its Text directly. The new Notice goes through host.Text, which asserts that the object exists. For an active item the child is always there, so the results should match. If an active item ever lacked showText, the test would now fail with a clearer message instead of a null reference. Hidden items return null and are filtered out, so the order top down is kept.

For the accessors, I don't want a third copy of Items and Player. I considered moving them onto the host too, but they read game state, not host state, so they fit better next to the bag tests. Making them internal on BagTests and pulling them into other files with `using static Tests.BagTests` is enough. The shop/reward file does this, and its own Held and GearNames keep working on top of the shared Items. The CDK file does the same against BootTests for its start-up helpers, which lets it drop its own gift-taken preference setup. Its own Player() is a method, not a property, so its call sites probably need a look once the duplicate goes.

For the imports, the host file gets global usings for System, System.Collections.Generic, System.Linq, ETHotfix, UnityEngine, UnityEngine.UI and Xunit, with a comment saying they are here once. Each test file then drops those lines and keeps only what is specific to it, such as System.IO or System.Text.RegularExpressions. The project has to compile with C# 10 or later for global usings, which still needs a look. I also need to confirm that no test file relies on an alias or ordering that a global import could make ambiguous, for example a Text or Random name.

This is a refactor, so the tests themselves are the check. Every assertion in the bag, shop and CDK tests should pass unchanged: the same notice strings found after settling, and the same error filter tolerating only the ILRuntime line. The test that expects an empty notice list while a server round-trip runs should still see none.